Bucket3D's partial files reach the 3D engine under several different member names. This file uses m_component. Other parts use m_Component or _3dscene. A reader cannot tell at a glance whether these are the same object, and someone editing one part can easily wire a call to the wrong reference. I want every engine call across the bucket code to go through one consistently named engine reference. Behaviour must not change: clipping planes, measurements, scene modificators and property application should act exactly as they do now.

Right now this part of the bucket routes every engine call through m_component. That covers SetBucketBoxSceneModificator in the setter, and ShowClippingPlaneFrame and HideClippingPlaneFrame over the frame keys. It also covers TryGetClippingPlaneParameters when rebuilding ClippingPlane objects, SetBucketLineSegmentsSceneModificator, AddMeasurement and RemoveMeasurement, and ApplyPropertiesToRbc with m_visualStatusMap. Other partials of the same class use m_Component, and the colour-reset code uses _3dscene. Visual Basic is case-insensitive, so m_component and m_Component are most likely one member spelled two ways. Whether _3dscene points at the same object is unclear from the call sites alone. I need to check where each is declared and assigned before I merge them.

The need is readability and safety. The engine is one conceptual dependency, but three names make it look like three. I'll settle on _engine3D and rename every use across the partials in one pass. I considered keeping m_component and adding an alias property, but two names would still be in circulation, and that is the problem I'm trying to remove. A wrapper class around the engine would also be more than this needs. The calls already go to an engine object, probably typed as I3DComponent given how UpdateLabels receives it. Only the reference name changes.

This file must be a pure rename, so I'll keep every ordering comment true. The box modificator still passes value.ToString only when value > 0, and String.Empty otherwise. The backing field is still written after the engine call. Measurement line segments are still switched on before the ID checks. A new measurement ID is still recorded only when AddMeasurement returns a frame. In RemoveMeasurement, the dictionary entry is still removed before the engine call. In the bulk removal, the keys are still enumerated first and cleared afterwards. The clipping plane rebuild still negates the first three of the six doubles. None of this logic changes, only the receiver.

Edge cases worth checking: any path where _engine3D could be Nothing while m_component was set, for example during construction or after a tab switch. If the old fields were assigned in different places, merging them could leave a window where the single reference is unset. I also need to make sure no stray m_component or _3dscene reference remains in any partial. Otherwise the build fails, or worse, a leftover field still compiles and stays silently unassigned. In the same sweep, GetLabelPropertyValueString moves into another Bucket3D partial, and UpdateLabels moves onto BucketManager. AddClippingPlane now checks m_ClippingPlanes Is Nothing instead of ClippingPlanesRegisteredForCurrentTab. The colour reset now reads Material2D. Those belong to the wider cleanup, and I'll review them on their own merits.

Outside this file, the declaration and initialisation of _engine3D have to exist once in Bucket3D. Every constructor or setter that used to fill m_Component or _3dscene has to fill it instead. Callers that reach into the old member names from outside the class, if any, need updating too.

A test should use a fake engine to pin the observable call sequence. It should check:
- a positive box value sends its text, and zero or negative sends an empty string;
- show and hide hit every frame key;
- a rejected AddMeasurement leaves no dictionary entry, but line segments are still enabled;
- RemoveAllMeasurements calls RemoveMeasurement once per recorded ID, then leaves the dictionary empty and the selection cleared.

If those pass unchanged against the renamed reference, the refactor has kept the behaviour.